The code in the invoice editor that imports purchase lines from a reference document is hard to follow. Its local variables have meaningless numbered names, so a reader cannot tell which object is the reference-selection dialog and which table holds the lines being copied in. The same editor has other cryptic names: the control-setup routine called by every constructor, and the function menu item. We want these names to say what they mean, so the import path can be reviewed and maintained safely. What users see and what gets imported must stay exactly the same.

Right now the handler, probably the one wired to ImportFromReference, first checks a condition and may return early with a message. It then opens a FormCtMHPBCPFilter dialog seeded with txtNgay_Ct.Value and holds it in a local named f69. If CheckAccepted is true, it takes Stt_CTMH_Reference, strips an unclear "V146B4668" marker, cuts the result to 20 characters when it is longer, and passes it to SetPendingValue. It copies LocalCurrency and LocalExchangeRate into the editor. Then it clears LocalDetailTable and rebuilds it from the dialog's LocalTable, held in dt69, numbering each new row's Stt as i + 1. The names f69 and dt69 say nothing about that flow, which is the whole problem.

I am renaming rather than restructuring. f69 becomes referenceFilter and dt69 becomes referenceLines. I am not pulling the repeated Replace/Substring expression into a helper, even though it is computed twice, because this pass should carry no behavioural risk. The same reasoning applies in the sibling file. OnLookupFieldValidated is really the designer-style control initialisation, so it becomes InitializeControls at its definition and at all three constructor call sites. fsm9 becomes functionMenuItem, and the throwaway ff array is folded straight into the ToolStripFunctions assignment.

Every renamed symbol is a local or a private method. I still need to search the whole project for any other caller of OnLookupFieldValidated before renaming it. A test, or a manual check, should confirm that importing from a reference still behaves as before. The pending value should be truncated at 20 characters once the marker is removed. The currency and exchange rate should carry over, the detail table should be cleared and refilled with Stt starting at 1, and the function menu should still show text 388 or 482 depending on InvoiceType.